Our UI tweens are not using the easing curves they ask for. The machine dialog's appear and disappear animations, the mask fade and the game-over screen's animations all request specific eases, such as easeInCubic, easeOutBack, easeOutQuad and linear. None of those show up on screen. The hash key carrying the ease is misspelled, so iTween quietly falls back to its default curve. I want every tween to honour the ease it names, so the arm swings, pops and fades look as designed. Scripts beyond these few may have the same problem.

In MachineDialog, every iTween.ValueTo call builds its hash with the key "essetype" instead of "easetype". iTween reads parameters by exact key name, so it probably treats the misspelled entry as unknown and ignores it. Every tween then runs on iTween's default ease. That explains why the easeOutBack overshoot on the second appear step and the arm swing never shows, and why the disappear animation isn't easeOutQuad. The same typo is in Mask's alpha fades and in GameOverUI's MoveTo and ValueTo calls, so this is a project-wide habit and not a one-off.

The fix is to correct the key to "easetype" in every hash. I could pass iTween.EaseType through a helper or a named constant to stop the typo coming back. But the calls are plain inline hashes everywhere, and a rename keeps the change small and easy to review. I'll search the whole project for "essetype" so that no call site is missed. The other keys, from, to, time, delay, onupdate, oncomplete and ignoretimescale, stay as they are.

One edge case is that the eases now actually apply. easeOutBack overshoots, so the OnAppearAnimationTree calls, driven 1 to -1 and then -1 to 0, may briefly go past their end values. Whatever those handlers do with t needs a check to confirm the overshoot looks acceptable. Linear eases change only their curve shape. A test, or a manual check in the editor, should confirm that each tween follows its named curve, for example by sampling t at mid-time. It should also grep that no "essetype" key remains.